The enclosure service code imports namespaces for clinics, medication review, customers, health inquiries, set-meal printing, tenants and shared domain types that it does not use. The attachment module should depend only on what it needs, so it builds and stays reusable without pulling in unrelated business areas.

This file sits in the MideMex.MidaLia.BusinessBases.Enclosures namespace. Beyond the repository, BusinessBase, Enclosures and ImageHelper imports, it also pulls in the Clinics, ConMedReview, Customers, HealthyInquiry, SetMealPrintings and Tenants namespaces plus MideMex.MidaLia.Domain.Shared. Enclosure work only needs the Enclosure entity, its DTOs and the image helper. Those extra imports tie it to unrelated areas. Since the project is being reshaped around BusinessBase, SystemBase and SystemDictionaries namespaces, some of those namespaces probably no longer exist, and a using directive for a missing namespace fails the build.

So I'll drop those seven directives and keep the rest. I won't add stub namespaces to keep them resolving, because that would preserve a dependency the code never uses. I still need to check that nothing in the file body references a type from those namespaces, such as a tenant or customer lookup. If something does, that usage has to move or be rewritten. The test is simply that the project compiles and the enclosure create, list and upload paths behave as before.